The frequency usage module is being brought into the main application, and its report-building code no longer compiles cleanly because `ProgramResult` is ambiguous. The report it produces has to carry the shared contract type that the rest of the application consumes.

The report-building code stamps `DateTime.Now` onto the report. It then walks `analysisResults.Values` and creates one `ProgramResult` per `FrequencyResult`, copying `Name`, `Path` and `FrequencyOfUse` as a string. The type is named without qualification. Now that the module is registered alongside the other modules and the scanner bindings change, more than one `ProgramResult` is probably visible here. One would be the contract type under `DalriLin_Contracts.Messages.Objects`, and the other would come from another imported namespace. The compiler then either rejects the name or binds the wrong type, and that would break the assignment onto the report.

I could add a using alias, or drop whichever using brings in the rival type. But other code in this file probably still needs that namespace, so I'd rather not disturb it. I'll fully qualify the four places where `ProgramResult` appears: the list type and its constructor, the local variable and the `new` expression. That removes the ambiguity and states the intent exactly. I still need to confirm that the report's property expects this contract type. A test should check that building a report yields one contract `ProgramResult` per analysis result, with name, path and frequency string copied through.